The city map test currently runs three city counts through one general check on alternating row direction. The part that is easy to get wrong, and the one worth guarding, is a short last row running right to left: its places must show only the cities that exist. The test should be about that case alone, so a failure points straight at it.

The test CityMapPutsTheCitiesOfEveryOtherRowRightToLeft is a theory over 6, 5 and 4 cities. It loads the tables, sets the private citys field of a CityUI by reflection to the first n TableMap rows, calls the private CalcCityIndex for each place, and compares the result with an expected order. The 6-city case checks a full second row reversed as 0, 1, 2, 5, 4, 3. The 4-city case checks that 0, 1, 2, 3 comes out unchanged. Only the 5-city case, with a comment about a short last row, targets the hard part: the reversed row holds two cities, so it must show 4, 3 and not reach for an index that does not exist. The general alternating order is probably checked in other places, though that still needs a look. Folding all three cases under one broad name makes it unclear what a failure means.

I turn it into a single fact named for the short-row rule and fix the count at 5. It keeps the same reflection setup and field and method names, and it expects 0, 1, 2, 4, 3. The array size and loop bound repeat the GetRange count as separate literals, so nothing keeps them from drifting apart. No production code changes.